The game's host program does nothing today: it exits at once with 0, so there is no way to play the game outside the editor or drive it against a test server. I want running it to point every fixed game address at a server of my choosing (from `--server`, or the `GAME_SERVER` environment variable, with a local default), bring up the title scene, keep frames running, and let a person play from standard input with `tap NAME`, `key NAME`, `show`, `wait N` and `quit`. This makes the client usable and scriptable against a local server.

Right now `Main` in `Program` ignores its arguments and returns 0. Nothing is loaded, no frame is stepped and no input is read. Before anything can be tried by hand or from a script, the host has to do the boot work a player's device would do, and then give a person a way to act on the screen.

The first need is the server. `URLData` holds several fixed addresses: `m_BaseURL`, `m_BaseURLDev`, `m_EmergencyURL`, `m_BaseURLTWD`, `m_BaseURLDevGALDAVIA` and `m_EmergencyURLTWD`. The game probably picks one of them by locale and build, so rewriting only one would leave the others pointing elsewhere. I could add new constants per environment, but that spreads host concerns into game data. Instead I keep each field's path and query and replace everything before them with the server. I take them with `new Uri(url).PathAndQuery` and trim a trailing slash off the server, so the joins stay clean. This relies on every field being an absolute URL, which is worth a look, because `Uri` would throw otherwise. I also point `EngineHost.DataPath` at a folder under the temp path, so downloaded and saved data lands in a scratch place. This probably feeds what the game reads as `Application.persistentDataPath`, for example `AddFileManager.FileDownUrl`.

The second need is the scene. The title scene's root objects (Main, the managers, TitleManager) are found by the game, not created by it; `PopUpManager.instance`, for one, uses `FindObjectOfType`. So I instantiate each from `Resources/Scene/<name>` and set its name back to the plain root name, which drops the clone suffix that instantiation adds. The list sits in a public array so a test or other host can reuse it. The prefabs under that folder must exist for every name.

The third need is input. `Console.ReadLine` blocks, so a background thread reads lines into a locked queue. At end of input it enqueues `quit`, so piping a script ends the run cleanly. The main loop handles one queued command if there is one. Otherwise it steps `EngineHost.Frame()` and sleeps for `FixedStep`, which keeps the game moving while a person thinks. `Command` writes to a `TextWriter` rather than the console directly, so tests can capture what it prints.

The commands work as follows. `tap` finds a `tk2dUIItem` whose object name matches, simulates the tap and steps one frame; if none matches it prints "no active button" with the name. `key` parses a `KeyCode`, presses it for one frame and releases it for another. `show` lists every button name and every text mesh with non-empty text. `wait` runs the given number of frames, or 1 when no number is given. `quit` calls `EngineHost.Quit()`. An unknown key name or a non-numeric wait count would throw from the parse, which I should keep in mind. All of this depends on `EngineHost` offering `DataPath`, `QuitRequested`, `Frame`, `Run`, `Quit` and `FixedStep`, on `tk2dUIItem.SimulateTap` and on `Input.SetKey`. Each of those needs checking.

Tests should pin down several things. `Start` with a server that has a trailing slash must rewrite every URL field to that host while keeping its path and query. The scene must contain each root under its exact name. `tap` on a missing name must write the message and change nothing. `show` must skip empty texts. `wait N` must advance N frames, and `quit` must set `QuitRequested` so the loop ends.